Several cursor methods in the UBI wrapper still end by assigning a freshly built Document or CursorHits to a local variable and then returning that variable on the next line. The temporary adds nothing and makes these methods read differently from the rest of the wrapper. The factory tails should return the new object directly. Behaviour and exceptions must stay exactly as they are now.

I have three spots in this cursor class that share a tail. Two build a Document from nativeDoc. One builds a CursorHits from hits, inPercent and pool. Each stores the result in a local (document or hs) and returns it on the following line. Right before each of these, retCode is checked against UBIReturnCode.ERR_OK, and a UBIRCException carrying this.ErrText() is thrown if it differs. One comment notes that the Document is built only after that check passes, so a failure never wraps an unset pointer. The local is never read between its assignment and the return, so it is pure noise.

I collapse each pair into a single return of the constructed object. I keep the ordering exactly as it is: the check and throw first, construction last. That keeps the comment's promise true, and it's why I won't fold construction into a conditional or move it earlier. Nothing else refers to these locals, so no other code needs to change. Existing tests should still pass. A test worth keeping asserts that a non-ERR_OK code throws UBIRCException rather than returning an object, and that on success the returned object wraps the handle or hits that came back from the native call.